In GameManager, the field holding the object tagged "UI" is named as if it were the game-over screen. In fact it is the UI root, and the game-over menu is one of its children. The misleading name makes the code harder to read and maintain, so the field should be renamed to match what it holds. Behaviour should not change.

Right now `_gameoverGO` is set in startup code from `GameObject.FindGameObjectWithTag("UI")`, so it refers to the UI root. Once the game is over, the code calls `GetChild(1)` on it every frame to reach the actual game-over menu and activates that menu. A field named for the game-over screen that really holds its parent makes the `_gameoverGO.transform.GetChild(1)` line look like it is indexing inside the menu itself. A reader could easily get that wrong when touching the UI hierarchy. Renaming it to `_uiGO` makes the name say what the field holds, and the child lookup then reads naturally.

I'm doing only a rename, not caching the child menu in a field. That keeps the change free of behaviour changes. The assumption that the game-over menu is the second child stays as it is, and the existing comment still documents it. The field is private and not serialized, so no scene or prefab data depends on its name. I only need to update the assignment and the one use inside this file. No new test is needed beyond checking that the game-over menu still appears when the match ends.